Everything the library knows about registered watches is lost when the process ends. That includes each watch's model, nickname, home and world cities, last update time, time adjustment history, last sensor setting, and which watch connected last. Android services can start without the app, and after a restart they see an empty registry, so they cannot tell which watch to serve. The registry and the last connected watch should survive a restart, and they should be available whether the manager is created by the app or by a service running alone.

Today the manager's `RegisteredWatches` just exposes the static list `RegisteredWatch.sRegisteredWatches`, and `LastConnectedWatch` is a plain auto-property. Nothing writes either one anywhere. A fresh process therefore starts with an empty list and no last watch, even though a watch was paired and updated before. On Android, `InitForService` calls `Init` without making sure a `BLEManager` exists. A service started on its own may have no manager at all, let alone one that knows the earlier watches.

I want the manager to keep a small file in `Library.DataFolder`. The first line holds the identifier of the last connected watch, which is empty if there is none. Each following line describes one watch with tab-separated fields: identifier, model name, nickname, cities, last update as UTC ticks, time adjustment history joined with '|', and sensor data. Cities are the awkward part because a free-set city needs its coordinates and name bytes to be rebuilt. `ConnectingWatch.EncodeCities` and `DecodeCities` already capture exactly that: number, DST, latitude, longitude and name. I will make them internal and Base64 their output rather than invent a second city format. Sensor data is raw bytes, so it gets Base64 as well. The adjustment entries are formatted "yyyy/MM/dd/HH:mm", so '|' will not collide with them.

Loading happens in the `BLEManager` constructor, but only when `RegisteredWatches` is empty. The list is static, so a second manager in the same process must not append duplicates. After reading the watches, I resolve the first line through `GetRegisteredWatch`. That way `LastConnectedWatch` refers to the same object that sits in the list, not to a copy. The model field goes back through `Enum.Parse` on `WatchConstants.WatchModel`, and the ticks are rebuilt with `DateTimeKind.Utc`. An empty sensor field becomes null.

Saving has to follow every mutation that matters. `LastConnectedWatch` becomes a property over a backing field that saves on set. The loader assigns the field directly so that reading the file does not immediately rewrite it. I also save after the city and time update of a registered watch, after a successful time adjustment inserts a history entry, and in `ConnectingWatch` where `mSensorData` is assigned. The save builds its lines while holding a lock on the list, then creates the folder and writes. It catches `IOException` and logs a warning, so a failed write does not break a BLE callback.

For services, `InitForService` should construct an `AndroidBLEManager` when `BLEManager.Instance` is null. The constructor then loads the registry, and the service sees the same watches the app would. Another small fix goes along with this: the transfer progress property becomes `uint`. Callers of `Progress` probably need a look for the type change.

The test should simulate a new process. It runs the existing flow that registers a watch, swaps its cities and adjusts the time, then clears `RegisteredWatch.sRegisteredWatches` and constructs a new `AndroidBLEManager`. The restored watch should have the swapped home and world city numbers and two time adjustment entries. `LastConnectedWatch` should be the very instance returned by `GetRegisteredWatch`, which is the check that the identifier line is resolved against the loaded list and not left as a separate object.